The local variable that holds the mirrored side offset for direction index 3 is named `add3`. The name says nothing about what the value is, so anyone reading the effect-positioning code has to trace where it comes from. Rename it to describe its meaning. Positions and behavior must not change at all.

Today, posList[2] and posList[3] are built from the Side-direction entries of targetList. For index 3, the x of the offset is negated. Each index then gets the result of AvatarUtil.CalcOffset for the body and weapon data in the Side direction with AvatarKind.Default. For index 2 that result is added inline. For index 3 it goes into a local called add3, its x is flipped, and it is added after a cast to Vector3. The existing comment already says index 3 mirrors the side offset horizontally. The name add3 only repeats the index and the fact that it gets added, which hides that it is the side offset.

I'll rename it to sideOffset, which matches both the comment and the DirectionType.Side argument. I considered inlining it the way index 2 does, but the x has to be negated before the add, so the local stays. This is a pure rename inside one scope, so nothing else in the file needs to change. The result still feeds posList[_DirIndex] * _Scaling unchanged. No new test is needed. If a test exists for effect placement, it should still confirm that index 3 equals index 2 mirrored on x.